In HandleBasics, the local variable for the forced 800-pixel-wide resolution is named as if it were the high-quality width. It is only used when LOW_QUALITY_MODE is on, so the name misleads readers. Rename it to match its purpose, with no change in behavior.

Right now HandleBasics checks MISANOR.OneClickCarCreator.GameConfiguration.LOW_QUALITY_MODE together with Application.isPlaying. When both hold, it sets a local float to 800. If Screen.width differs from that value cast to int, it calls Screen.SetResolution with that width, a height of the width divided by 16/9, and fullscreen true. The local is named screenWidthForHiQuality, but the code reaches it only in low quality mode. Anyone reading it would think 800 is the high-quality target, which is wrong and could lead to bad edits later.

The fix is a plain rename to screenWidthForLowQuality in the declaration, the comparison and the SetResolution call. The value, the 16/9 aspect and the fullscreen flag stay as they are. The variable is local, so nothing outside the method should need to change, though a quick search for the old name costs little. No new test is needed. At most, a check could confirm that low quality mode still requests the same 800-wide resolution as before.